The attribute computation code disagrees with itself about two basic notions. The flag meaning "this attribute still has to be computed" appears under several different names across the computation files, and the online value set is addressed by different names in different refresh relations. Because of this, the pieces of the computation class cannot be built against one shared definition. It is also hard to tell that they all mean the same thing. I want every computation to use one name for "computation pending" and one name for the online index. Behaviour must not change, and imports that are no longer needed should go.

Every computation in this file ends the same way: it removes a flag from the attribute with AttributeDelFlags. In the two menu computations it then calls AttributeInformObservers. Here that flag is tAttributeFlags.flgStateCompute. The refresh relations destroy dependent parameters only under a guard. The guard requires idx to equal eOnOfflineIdx.idxDevRegValues and m_DeviceInteraction.RefreshMode to be anything other than 1. On every other path they only clear the flag. The other files of the same partial class CAttributeComputation say the same things with other words: INVALID, FlagNeverRead, and eOnOfflineIdx.ONLINE. Each file reads sensibly on its own, but together they cannot all be satisfied by one definition of tAttributeFlags and eOnOfflineIdx.

The cause is a base that these files now share. The producer/consumer base keeps values and flags per attribute and per index, and it marks every attribute that has a StartCompute as ComputePending at construction. Computing an attribute therefore has to clear exactly that flag. Otherwise the attribute stays pending and gets asked for again, which is the very loop the comments here warn about. The online index is likewise one of the two slots of that per-attribute table. Whatever the enum calls it, every guard has to name the same member.

One alternative would be to keep the old names as aliases in the enums, so that each file compiles unchanged. I would rather not. Three names for one flag is the confusion I am trying to remove, and aliases would let it creep back in. So I am renaming at the use sites to ComputePending and OnLine, and I am updating the comments that talk about "the compute flag" to name ComputePending. That way the prose and the code agree.

Behaviour has to stay exactly as it is, so I am touching nothing but names. The guard keeps its shape: online only, and RefreshMode not equal to 1. Offline calls and refresh mode 1 still fall through to clearing the flag without destroying anything. The refresh relations still do not inform observers. In both menu computations the order stays the same: first the item flags are set, then ComputePending is cleared, then observers are informed. That order matters. If notification came before the clear, an observer would see the attribute as still pending. If it came before the item flags, the observer would see a half-built list.

Beyond the renames, the usings for DeviceDriver.Configuration and DeviceDriver.Controller look unused in this file. I am dropping them, but I still need to confirm that nothing else here resolves a type through them. The other partial files need the same treatment: their INVALID and FlagNeverRead become ComputePending, ONLINE becomes OnLine, and their stale imports and the now-unused logger go. The remaining changed files still need a pass for any leftover use of the old names.

A test should pin down the following. A freshly constructed computation carries ComputePending on each attribute that has a StartCompute, and the flag is gone after that computation runs, on both the online and offline index. A refresh relation called with the offline index, or with RefreshMode 1, destroys nothing and still clears the flag. For a menu computation, an observer that reads the attribute during notification sees the flag already cleared and the item list complete.